When a server configuration is loaded through the COM wrapper and then passed to the firmware repository, the service break notification URL and any extra configuration properties are lost. Only the name, URLs, authentication flag and method get through. The loaded values should reach the repository and survive a round trip back out through the access properties. Separately, the authentication method read from XML is wrong.

In this file, the access properties are moved between the repository's ServerConfiguration and the COM-side configuration one field at a time. When building the COM object, I call set_Name, set_RepositoryUrl and the other setters. In the other direction, I construct a fresh ServerConfiguration from name, URLs, the required flag and the method. IServerConfigurationCOM has no accessors for ServiceBreakNotificationUrl or Properties, so those values are dropped. The access-properties wrapper probably loses them the same way.

Extending the COM interface would change a published contract, so I won't. The config built here is a ServerConfigurationCOM, and it already keeps a full ServerConfiguration. I'll expose that through an internal Configuration property and add a static CopyNotificationUrlAndProperties helper. When going to COM, I cast the config and copy into its inner configuration. When coming back, I use `as` and skip the copy if the object is some foreign implementation of the interface. I copy properties key by key with indexer assignment, not Add, so keys that already exist are overwritten rather than throwing. The same bridging goes into the access-properties wrapper.

While I'm in the XML loader, I'll fix AuthenticationMethod: it currently reads the "AuthenticationRequired" tag. A test should load XML with the notification URL, a property and a method. It should then check the method, pass the properties through set_AccessProperties on both repositories, and assert that the URL and property arrive.